The ledger upload code has leftover clutter. The button handlers store the upload task in a local that is never read, which suggests the result is used later when it is not. The per-ledger response has a vague numbered name. The code should state plainly that the upload runs unawaited on purpose and read clearly, with no change in behaviour.

Both click paths call CreateOrUpdateTallyLedger() and assign the returned Task<bool> to a local named result that nothing reads. The comment above the first call says the task is deliberately not awaited, because errors are shown inside the method and the button is re-enabled on every exit path. So the local only adds an unused-variable warning and hints at a follow-up that never comes. I could make the handlers async and await the call, but that changes the control flow the comment describes. A discard says "fire and forget, on purpose" and keeps behaviour the same. Inside the loop, response1 becomes ledgerResponse, so it is clear the object is the result of posting one ledger to InsertOrUpdateLedger.

Alongside this, the vendor update request sets VendorID straight from Vendor.Key and drops the Convert.ToInt32 call. That probably relies on the key already being an int, which I should confirm where the vendor collection is built. Nothing here should change at runtime. A test should check three things: a failed post still shows its Message, the button is enabled again, and the upload returns false without posting later ledgers.